The Lib's MessageIndicator control no longer builds against the Nexsoft mobile framework. It still refers to message-type names the framework's MessageType enum does not define. The indicator must again show the right icon for info, error and no-internet messages, and must keep honouring a caller-supplied custom icon.

The indicator picks its icon from the bound MessageType. It uses "icninfo.png" for Info, "icnerror.png" for Error and "icninternetnotavailable.png" for the no-internet case. For any other value it sets no icon. It only takes the custom image when the type is the custom value, in both SetCustomIcon and the message-type change handler. That code still uses Custom and NoInternetAccess. The Nexsoft enum defines None, Busy, Info, Error, NoInternet and CustomIcon, so those two members must become CustomIcon and NoInternet. Other files are being moved onto the same names, such as the Loader's Info, NoInternet and Busy.

I will import just the MessageType enum through an alias instead of the whole Nexsoft.Mobile.Framework.MVVM namespace. This file needs only that type. The alias should keep the other framework types, such as ViewModelBase, out of scope here. Whether the old import really caused a name clash still needs a look. A test should check that NoInternet shows the internet icon, that Info and Error show their icons, and that with CustomIcon the supplied image stays and is not reset to null.